Two pairs of assets in the content loading are crossed. In the music, the stage-2 theme plays the Level 5 track and the stage-5 theme plays the Level 2 track. In the textures, the first load-failure screen shows the "Load Fail 2" image and the second shows "Load Fail 1". Each field should load the asset whose name matches it, so each stage plays its own music and each load error shows its intended screen.

In the content-loading method, `level2Theme` is loaded from "PsychicWarriorSusanLevel5v1" and `level5Theme` from "PsychicWarriorSusanLevel2v1". `loadFailScreen1` gets "Load Fail 2" and `loadFailScreen2` gets "Load Fail 1". Comments beside these lines record the crossing, so it is known behaviour and not a typo anyone disputes. Every other level-theme load in the method, namely `level1Theme`, `level3Theme` and `level4Theme`, pairs a field with the asset of the matching number. One fix would be to swap the fields where they are used, but that spreads the confusion to every caller. It is clearer to load the matching asset into each field and delete the comments that explain the crossing.

The risk is code that already relies on the crossed mapping. It might play `level5Theme` on stage 2 to get the stage-2 music, or pick `loadFailScreen2` for the case that should show the first image. I need to check where these four fields are read, probably in the stage-transition and load-error branches, and confirm the new mapping gives the screens and music that are intended there.

A test should pin down the song names: `level2Theme` must be "PsychicWarriorSusanLevel2v1" and `level5Theme` must be "PsychicWarriorSusanLevel5v1". It can check these after reaching a later screen, such as the end-of-trial screen, so the test also covers that loading ran in the real game flow.